The HUD parallax effect names its two working vectors `currentV` and `currentV2`. Those names say nothing about what each one holds. One is the roll-based tilt applied to the HUD's rotation, and the other is the screen-plane shift applied to the dynamic HUD elements. Reading or tuning the effect is harder than it needs to be, and the names do not match the camera controller, which does the same roll handling. I want the locals to describe their role, with behaviour left exactly as it is.

In the HUD parallax effect, the Update body builds two vectors. The first is the ship's angular velocity in ship-local space plus `randomVector`. Its x and y are zeroed and its z is negated, and it feeds a `Quaternion.Lerp` toward `Quaternion.Euler` of it. The second is the rigidbody velocity in camera space, scaled by `0.2f * 2`, with `randomVector * 5` added and z zeroed. Each entry of `hudDynamicObjects` is then lerped toward it times its `hudDynamicValues` weight. Nothing here is broken. The problem is only that `currentV` and `currentV2` read as two versions of the same thing, when one is an orientation tilt and the other is a positional shift.

I'm renaming them to `tilt` and `shift`. I'm also renaming `angidr` in `HUDCameraController` to `tilt`, since it plays the identical role: roll only, negated so the HUD leans against the turn. That keeps the two classes using one vocabulary. I considered factoring the shared roll-extraction into a helper on `NoiseFX`. I'm holding off because the two classes differ in detail: where the noise is added, the noise scale, and the lerp rate (`smooth` versus a literal 3). A shared helper would need parameters for all of that, and the gain over a plain rename is small.

Nothing else should change. The arithmetic is left as is, including the odd `shift.z *= 0`, the stray double semicolon, and the comments about rad/s used as degrees and about array lengths. These are local variables, so no serialized fields or external callers depend on the names. A check should confirm that, for fixed ship velocities and a fixed `randomVector`, the HUD rotation and element positions after a frame are identical to before.